CRM startup still uses its own way of setting up the default schedule and an older instance-style field lookup for the help link. CRM should rely on the shared eBook default schedule and shared template-field search, so both modules set things up the same way.

Right now CLS_CRM verifies country and state data. It then builds a CLS_ScheduleBAL and calls VerifyDefaultSchedule. Later, to attach the help link, it fills FieldBal with FieldName "Ayuda1", SectionType "E" and the book's TemplateId, and calls FieldBal.FindBy(). That keeps CRM tied to its own schedule logic and to a lookup that hangs off the field object. The new CRM BAL classes expose shared Save and FindBy functions. So I'm moving CRM onto the eBook internal-books schedule class, CLS_ScheduleConfigBAL, and its GetOrInstallDefaultSchedule. The field lookup becomes CLS_Template_Fields.FindBy(FieldBal), and FieldBal stays the filter object.

The rest of the help-link block should stay as it is. A Nothing or empty collection is skipped, the first match replaces FieldBal, and a HelpId that is not 0 is never overwritten. The schedule call's return value isn't used here. Any other callers of VerifyDefaultSchedule or the instance FindBy still need a look before CLS_ScheduleBAL can be retired. Tests should check that startup on an empty database installs one default schedule and that a second run doesn't add another. They should also check that the "Ayuda1" lookup still finds the same field.